The A_sh9 COM class has its identity declared twice: explicit Guid and ClassInterface attributes sit alongside the ComClass attribute. Duplicating the class ID invites drift and probably conflicts with the interface ComClass generates. The class should expose one consistent COM identity through a single declaration.

Right now A_sh9 carries a Guid attribute with the literal "35e7d250-8e7b-44f6-bed2-8f9d866abd02" and a ClassInterface(None) attribute, on top of ComClass(ClassId, InterfaceId, EventsId). The doc comment on ClassId even says it must equal the Guid above, which shows the value is kept by hand in two places. ComClass already applies the class GUID from ClassId and builds the class interface from InterfaceId. So the explicit Guid is redundant, and ClassInterfaceType.None probably works against the interface ComClass is meant to expose. I'd rather drop both attributes than keep them in sync, because ComClass is the mechanism the constants already feed.

ClassId, InterfaceId and EventsId keep their values, so existing registrations should still resolve. I'll reword the doc comment so it no longer points at a Guid attribute, and keep the warning that changing the IDs breaks clients. Other partial parts of A_sh9 still need a check for stray Guid or ClassInterface attributes. A test should confirm the registered CLSID still equals ClassId and that late-bound clients can still call the class's public members.